In the packet reader that handles remote player input, the flag taken from the high bit of the altitude byte is named as if it meant the sender is dead. The code beside it, and its comment, treat the bit as "alive and loadout chosen". The misleading name invites someone to invert the death-reset logic by mistake. The name should match what the bit means.

Right now the reader pulls a byte for inputAltitude. If the value is 128 or more, it sets a local flag, strips the high bit, and unpacks the rest into the sender's Movement. The flag is then used to call ResetDeathState. That happens only when the remote instance is currently Dead and more than 0.3 seconds separate remoteGameTime from DeathTime. The comment above that check says the reset happens when the sender reports being alive. So the set bit means "alive with a loadout chosen", yet the variable is called deadAndLoadOutIsChosen. The name contradicts both the comment and how the flag is used.

I'm only renaming it to aliveAndLoadOutIsChosen. I'm not flipping the condition, because the behaviour already matches the comment. The local is used in just those two spots, so nothing else in this file needs to change. The writer side that packs the bit probably deserves a look so the naming stays consistent, but I'm leaving it as is here. Behaviour should be unchanged. A test could confirm that a packet with the high bit set clears a death older than 0.3 seconds, and that one without the bit leaves it in place.